The inventory frame overlay code keeps a trace change-detector in a field whose name says it holds a frame count. It actually holds a hash-like signature built from the frames and backgrounds. A comment had to be added just to warn readers about the mismatch. This misleads anyone reading or changing the tracing logic. Please make the naming say what the value really is, and remove the apologetic comment. Also tidy the error logging in Draw, which is cluttered with redundant object casts. Behaviour must not change: tracing, resets and logged messages should all work exactly as before.

Right now TraceIfChanged builds an int signature. It starts from the frame count times 397, XORed with the background count. Then it mixes in each frame's rounded x, y, width and height with fixed multipliers. That result is stored in _tracedFrameCount, and -1 is the sentinel that forces the next trace. Two reset paths also write -1 to it: the clear near the top and the branch in Rebuild that drops _backgrounds and _scannedOverlay. The comment in TraceIfChanged openly admits the name is wrong. That is the real problem: anyone reading the field elsewhere would assume it is a count and could compare it against _frames.Count.

I'll rename the field to _tracedSignature at its declaration, both reset sites and the compare-and-store in TraceIfChanged. It is private static, so the rename stays inside this class. I'll rewrite the comment to say the signature lives in that field and that -1 forces a trace. I considered keeping the name and improving the comment, but the comment was already the workaround, and a correct name removes the need for it. The -1 sentinel still can't be confused with a stored signature in practice, for the same reasons as before, because the hashing is untouched.

Separately, the Draw catch block passes string.Format arguments through (object) and (object)(object) casts and casts the formatted string to object for LogError. Those casts do nothing semantically. string.Format takes the arguments as object anyway, and the string reaches LogError the same way. Dropping them leaves the logged text identical. Nothing outside the class should need updating, though a quick search for the old field name is worth doing. For testing, I'd check that an unchanged layout traces once, and that a moved frame or a reset through Rebuild traces again.